When the "not in your contacts, save it?" prompt is already open and a second unknown number triggers it, the dialog shows the new number but pressing Yes saves the first one. Yes should always save the number currently displayed.

GetAskToSaveForm keeps a single AskToSaveForm. When the static instance is null or disposed it builds a new one. Otherwise it reuses the open dialog and only calls Setlabels to rewrite label1 and label2. m_contactNumber is declared readonly, so it can only be set in the constructor. A reused dialog therefore keeps the number it was first built with, while its label already names the newer number. Whatever picYes does with m_contactNumber then works on a stale value.

The fix I prefer is to set m_contactNumber inside Setlabels, since every path that shows the dialog goes through it. For that the readonly modifier has to go. The other option is to dispose and recreate the dialog each time. That would break the reuse behaviour the summary describes and would flicker. I'll also update the doc comment.

I still need to check how the constructor sets the field and what the Yes handler passes on. It probably ends up in AddContactForm's add action. A test should open the dialog for number A, call it again for B without closing it, press Yes, and check that B is the number handed on. It should also check that a fresh dialog still gets its number.